In the chip-equip menu's slot data, the three counting helpers (equipped slots, temporarily equipped copies of a chip, and selected user chips) all use a generic accumulator called `num`. When reading or debugging them, it is not obvious which quantity each one tallies. Give each counter a name that says what it counts, with no change in behaviour.

GetEquipNum, GetTempEquipChipNum and GetSelectNum each declare a local `num`, increment it inside a loop, and return it. GetEquipNum counts EQUIPED slots below slotLimit. GetTempEquipChipNum walks every entry in data and counts TEMP or TEMP_LIMIT slots whose attachChipId matches chip_id. GetSelectNum counts nonzero entries in selectUserId. Because all three use the same name, someone scanning the file sees three identical-looking tallies. The existing comments point out that the loop bounds differ, which is exactly where a reader is likely to mix them up.

I am only renaming the locals, to equipNum, tempEquipNum and selectNum, matching the method names. I considered rewriting them as LINQ Count calls, but that would change allocation behaviour and loop bounds would read less clearly. A pure rename keeps the logic, the bounds (slotLimit for equipped, all of data for temp) and the comments exactly as they are. The variables are method-local, so no callers need updating. No new test is needed. The existing counts should come out the same, and any test for these helpers should keep passing unchanged.